This file no longer builds against the rest of the project. The follow action, the chunk-execution command and the spell-cast path refer to movement modes and named arguments that the shared movement enum, the script compiler and the scheduling helper do not use. I want it back in step with the names used everywhere else, so the project compiles and these commands behave as they did.

The follow action decides whether the follower runs by checking the leader's Mode against MovementMode.Stationary, DoubleSpeed, Running, Fast and GreaterRunning. The movement, driving and NWNX code all use a different set of names: Stand for a still creature, and Walk, Run, Backward, RunForwardLeft, RunForwardRight, MouseRun and the strafe modes for moving ones. So I need to express the same rule in those terms. The leader counts as moving when its mode is not Stand. The follower runs when the leader is in Run, RunForwardLeft, RunForwardRight or MouseRun. Walking, backward and strafing leaders still make the follower walk. I'm mapping the rule onto the existing members rather than adding aliases to the enum, because aliases would leave two names for one state.

The chunk command passes keepVoidMain to NssCompiler.Compile, and that option now goes under the name mainOnly. The spell-cast callback passes delayed: true to its scheduler, but that argument probably no longer exists. Before I drop it, I need to check that the helper's default still runs the callback deferred, so hostility is recorded at the same time as before. Tests should check three things. First, a follower runs behind a running or mouse-running leader and walks behind a walking one. Second, a wrapped chunk like "x = 1;" still compiles. Third, on a compile failure the chunk command still returns the error message ending with a newline.